After an effect is applied to or removed from a unit, the code decides whether to refresh attack speed, walking speed and sight by reading statsChange at bare numeric positions (5, 4, 7). Nothing ties those numbers to the stats they mean, so the check is hard to read and breaks silently if the stat order ever changes. The lookups should name the stat they check, with the same behaviour as today.

Today, after effects[effectId].ApplyEffect(s) or RemoveEffect(s), the code checks statsChange[5], [4] and [7]. If an entry is non-zero, it calls s.changeAttackSpeed(), s.changeWalkingSpeed() or s.sightChange(). The same three checks appear in both the apply path and the remove path. A reader has to already know that 5 is attack speed, 4 is move speed and 7 is sight. If the layout of the stats array shifts, both blocks would quietly refresh the wrong thing or skip a refresh. I'll index with the BattleStats.StatsEnum members AtkSpd, MoveSpd and Sight, cast to int, since the enum already names the stats.

This only holds if those enum values really equal 5, 4 and 7. I still need to check that in BattleStats, and to check that statsChange is laid out in enum order. Both the apply and remove blocks have to change together, so they stay a matched pair. The order of the calls, with modifiers applied first and then refreshes, stays the same. A test should apply and then remove an effect that changes only attack speed, only move speed and only sight. It should confirm that exactly the matching refresh runs each time and that the stats return to their starting values.